Log calls across the service name their severity in several inconsistent ways. The same level goes by different names, such as Debug, DEBUG and _DEBUG, or INFO and FWE_INFO, and the exception and error cases each have their own names too. That makes filtering and reviewing log output confusing, and it makes it easy to pick the wrong level. Every log call, including the data load/save processor and the single-instance mutex lock, should use one consistent set of severities: Verbose, Information, Warning and Error. What each message reports and its message ID should stay as they are.

In this file, the data load and save handlers, DataLoadLoadASHStructure, and the SingleInstanceLock helpers getExecutingAssemblyGuid and openMutex all write their trace messages with EventLogWriter.LogLevel.Debug. The two failure paths in openMutex use LogLevel.Exception: the IOException raised when the named mutex is created, and the AbandonedMutexException caught around WaitOne. In JsonSettings, the field bailout also defaults to LogLevel.Debug. Other modules use INFO, ERR, DEBUG, _DEBUG, FWE_INFO, FWE_WARNING and FWE_ERROR for what are plainly the same handful of severities.

The cause is probably that the LogLevel names grew over time, with old aliases kept alongside newer ones. Callers pick whichever name they find nearby. VB is case-insensitive, so Debug and DEBUG are the same member, but _DEBUG, FWE_* and Exception are separate names that may or may not share values. I want the whole codebase on four names: Verbose, Information, Warning and [Error]. Error needs brackets because it is a VB keyword. I could leave the old names as aliases, but then nothing stops new code from using them, and the point is one vocabulary.

The mapping I follow is Debug, DEBUG and _DEBUG to Verbose; INFO and FWE_INFO to Information; FWE_WARNING to Warning; and ERR, FWE_ERROR and Exception to [Error]. The one judgement call is Exception. Both uses here log a caught exception, either before throwing a FatalException or before carrying on after an abandoned mutex, so Error fits. I leave the message text, the message IDs such as 58001 and 56003, the category arguments and the odd 0, 0, 0 IDs on the abandoned-mutex log exactly as they are. This task is only about severity names.

bailout matters more than the call sites, because it is a setting-like default and not a single log line. It moves from Debug to Verbose. If Debug and Verbose carry the same underlying value, behaviour is unchanged. Whether the enum's numeric values shift, and whether bailout or any level is persisted or read from configuration as a number or a name, still needs a look. A stored "Debug" string or an old integer could otherwise fail to parse or land on a different level. fullDebug is untouched.

Every other file that references the old names has to change together with this one, including WebappMessageProcessing, DataCacheRefresher and PurchaseOrderProcessing. The enum in EventLogWriter probably needs to expose exactly the four new names, and any code in the writer that switches on the level to choose an event log entry type or a threshold needs updating too. Once the old members are gone, the compiler will find any call site I miss. That is a good reason to remove them instead of deprecating them.

A test should pin down that representative messages come out at the intended level. For example, the "Data load request" message 58000 and "Mutex processing..." message 56001 should be written at Verbose, and the mutex creation failure 56003 at Error, with the message IDs unchanged. Filtering should also be checked. With the threshold at bailout's default, Verbose messages should be handled the same way Debug ones were before. If levels are read from configuration, a test should also cover how an old level name in existing settings is handled.